Gold earned on the game-over screen is unreliable. The run's score is only added to the stored gold total two seconds after crediting starts. If the player moves the scoop panel out and then presses Home straight away, that run's gold is lost. A run already credited when the end screen opens can also probably be credited a second time once the scoop panel is dismissed. Each run should credit its gold exactly once, whatever the player clicks next.

Right now `GetRewardeGold` updates the best score and then invokes `ShowRewardGoldText` after 2 seconds. That delayed method is what adds `revive_Score` to the stored "rewardedGold" and refreshes the label. So the credit depends on the invoke firing. If the player goes home or replays within those two seconds, it probably never happens. The delay is only meant to be cosmetic: show the old total, then the new one. So I'll move the arithmetic and `PlayerPrefs.SetInt` into `GetRewardeGold` itself. `ShowRewardGoldText` will only read and display the stored value. I'm keeping the `Invoke` rather than dropping the delay, so the old-then-new display still works.

The second problem is `isScopeMoved`. It is set to false after `gameOverVideoAd()` on every path, including the one where the end screen opens directly and `GetRewardeGold` has already run. Moving the scoop later probably checks that flag and credits again. I'll reset the flag to false alongside `onClick` at the top of the method, and set it to true on the direct path just before crediting. That way the scoop counts as already handled.

The tests should pin both cases. A revived round that crashes and is then clicked away via `OnCollidersClick` must not be credited twice. Clicking `OnCollidersClick` and then Home immediately must leave gold at 3 (2 + 1), not 2.